In the Audience Network view-type lookup, GetViewType keeps the controller type name in a local called eventCtrType, even though it resolves view controller types such as FBBannerViewCtr. The name misleads readers into thinking it deals with event controllers. The local should be named for what it holds, with no change in behaviour.

GetViewType switches on AdIdTypeEnum and, for banner, interstitial, reward and native, puts a fully qualified name such as "AudienceNetwork.FBBannerViewCtr" into a local string. If that string is non-empty it returns Type.GetType on it, and otherwise it returns null. The local is called eventCtrType, but every value it takes is a view controller name, and the method itself is GetViewType. The name probably carried over from an event-controller lookup. I will rename it to viewCtrType at every use. It is the smallest fix, and it matches the method name and the FB*ViewCtr strings it holds. This belongs with the other local-name cleanups in the ad code, such as sdkListConfig and resource.

Behaviour must not change at all. Unknown enum values still fall through and return null. A name that does not resolve in this assembly still makes Type.GetType return null, as the comment says. The rename is local to the method, so no caller needs to change. A test only needs to check that each of the four ad types resolves to its FB*ViewCtr type, and that any other value returns null.